Calculate-Checksum and Print-Data do nothing useful today. Calculate-Checksum accepts paths and the Hidden, System and Type options but produces no output, and Print-Data accepts a checksum set but prints nothing. Calculate-Checksum should compute an MD5 record for every file under the given files and folders, including subfolders, and emit them as one set. Print-Data should list each record with its path, size, type, times and digest. The digest should read the same as md5sum's output. Disposing a set currently never frees its native memory. It should free it exactly once, even when Dispose is called twice or never.

Right now ChecksumData.Dispose(bool) calls dispose() only when disposing is false. The public Dispose() passes true and then suppresses finalization, and there is no finalizer. So no path ever reaches dispose(), and the 96-byte block behind m_pState is never released. dispose() also leaves m_pState pointing at freed memory, so a second call would run Module1.jv and delete on a dead block. CalculateCheckSum stores astrPath, bHidden, bSystem and cChecksumType but has no ProcessRecord or EndProcessing, and PrintData has only its Data property. Neither cmdlet does any work.

For disposal I'll have Dispose(bool) call dispose() unconditionally and add a finalizer that calls Dispose(false). After delete, dispose() sets m_pState to zero. It would be tempting to keep the `if (!disposing)` guard and only add the finalizer, but then an explicit Dispose() still frees nothing, and GC.SuppressFinalize guarantees the finalizer never makes up for it. Zeroing the pointer is what makes a repeated Dispose(), or a finalizer that runs anyway, a harmless no-op. The records here are managed objects, so freeing them from the finalizer path is acceptable. The block only holds a GCHandle, and Module1.jv frees that handle.

The records need somewhere to live in the native block. The State struct gets a field at offset 0 holding a GCHandle of a List<ChecksumItem>, exposed through an Items property. Module1 gets @new, delete and jv to allocate the zeroed block, free it, and release the handle. ChecksumType also needs an md5 member, which I set to the character 'm' so the record's type char is simply the enum value cast to char. CalculateChecksum collects items in ProcessRecord across all pipeline input. EndProcessing then allocates one State, hands the list to it, and writes a single ChecksumData, so one call yields one set.

Each path is resolved with GetUnresolvedProviderPathFromPSPath, so relative arguments follow the runspace's location. A directory is enumerated recursively with EnumerationOptions. I set AttributesToSkip explicitly from the Hidden and System switches, so the switches actually control those files. Under a folder, each record's path is GetRelativePath from that folder. A file given directly keeps the string the user typed. The MD5 is hashed from a stream, and its 16 bytes are read as big-endian 32-bit words. That way, printing each word as eight hex digits in order reproduces md5sum's text. Times are stored as UTC file times from CreationTimeUtc and LastWriteTimeUtc.

Print-Data takes the State behind pData and writes one string per record in the PrintDifferences layout: the path, a newline, then "-> Größe … Bytes, Typ …, erstellt …, geändert …, Prüfsumme …" and a trailing newline. The dates come from DateTime.FromFileTime, which gives local time formatted "dd.MM.yyyy HH:mm:ss". The text builder is internal static, so Print-Items can share it.

Tests should run the module in a PowerShell runspace on a temporary tree with a.txt ("hello") and sub/b.txt ("world"). They should check that exactly two strings come out, with the known MD5s 5d41402abc4b2a76b9719d911017c592 and 7d793037a0760186574b0282f2f435e7. They should also check size 5, type m, and a modified time matching File.GetLastWriteTime in the same format. A second test adds a dot-named file and folder and checks they are excluded without -Hidden and included with it. That assertion assumes the hidden attribute is set on those names, which probably needs a look per platform. A third test checks that a directly given file keeps "a.txt" while a folder yields "b.txt". The last test checks that Dispose zeroes m_pState and that a second Dispose does not fail.